When a word in the typing channel times out, the player is marked as failing it, but the same word comes back with a fresh timer. The player can then be stuck on one word. A timeout should fail that word and move on to the next, so the run always finishes.

At present a timeout in the typing model fails the current word and restarts its timer without moving CurrentIndex. So after "ссора" times out the screen still shows "ссора", with the counter at "1 / 6". The typing test helper assumes this. It loops a fixed six times, typing whatever the current word is. Once a timeout has used up a word, that count no longer fits, because fewer words are left to type. I'll make the helper loop until model.IsFinished, which works however many words have already timed out.

The integration test after "wait 4.1" should now expect the next word, "мука", and the counter at "2 / 6". The model test has to pin down several things. CurrentIndex moves to 1 after a timeout, and the timer resets to the new word's limit. Five more ticks past the limit fail the remaining words, for six failures in total. The model then reports IsFinished, and OnFinished fires exactly once. The controller test should show the next word and its timer after a timeout.